The grayscale filter's per-pixel loop keeps its result in a local called `max`, even though it holds the computed gray value for every mode: averaging, luminance, single channels, desaturation, and min decomposition. A comment has to explain the misleading name. In the settings UI, the combo box item for "Decomposition Min" sits in a variable with a typo, `decmimItem`. Neither problem changes behaviour, but both make the code harder to read and easy to misunderstand when someone changes the filter. The names should say what the values are, and behaviour should stay exactly the same.

Right now the pixel loop reads b, g and r from scan0 and switches on _grayscaleType. It assigns one byte variable named `max` in each case and then writes that byte back to all three channels. The name fits only DecompositionMax. For DecompositionMin it reads as the opposite of what it holds, and for QuickDirty, Luminance, the single-channel modes and Desaturation it means nothing. The comment above the declaration exists only to apologise for the name. That is a sign the variable should be renamed rather than the comment kept.

I'll rename it to `gray`, since every branch produces the gray intensity to write. Then I'll drop the apologetic comment. The per-case comments about int promotion, weight sums and the desaturation midpoint still describe the math, so they stay. The Desaturation expression runs across two lines, and I'll adjust its continuation indent so it still lines up after the longer name. I thought about splitting the computation into a helper method, but that is more than a rename needs. It would also mean a call inside an unsafe hot loop, so a plain local rename is the smallest honest fix.

In the UI construction code, `decmimItem` is clearly a typo for `decminItem`, matching `decmaxItem` just above it. Both its declaration and its use in grayTypeCb.Items.Add need updating. The item's Content text "Decomposition Min" is already correct and does not change. I should check whether anything else in the project refers to these locals. As method-local variables they probably don't escape. I should also confirm that the combo box order, which probably maps indexes to GrayscaleType somewhere, is untouched.

Behaviour must not change. Any existing test that runs the filter in each mode on known pixels should still pass. Two examples from the comments make good checks: (10, 20, 31) under QuickDirty gives 20, and B=50, G=120, R=200 under Desaturation gives 125. A pass that confirms all three channels come out equal for each mode would also pin this down.